In the BMA190 window, when EEPROM write is enabled and I change the range, bandwidth or high-g interrupt setting and then click "Update Image", those settings are lost. The memory map should also be editable once EEPROM write is on. Both should hold, so that I can tune the sensor and then edit the image without redoing my choices.

Update Image probably rereads the sensor's registers and then rebuilds the controls from them. If that rebuild runs before the user's choices reach the registers, or if it overwrites shared register bits, cbRange, cbBandwidth and chkHighGIntr fall back to old values. The BMA220 and BMA120 windows have the same kind of problem after Reset Sensor, where several fields share one register (10h on the BMA120, 11h on the BMA220). So I want to check which bits each field owns and write them back as a read-modify-write, not by rebuilding the whole byte. Separately, CMemoryMap_BMA190 probably decides whether its fields are editable without looking at the window's EEPROM-write state. It needs to get that state when it is opened from the window's menu.

The test opens the BMA190 window, enables EEPROM write, and sets cbRange to 4, cbBandwidth to 3 and chkHighGIntr on. It clicks btnUpdateImage and asserts that all three are unchanged. Then it opens the memory map from memoryMapToolStripMenuItem and checks that n20h is enabled.